The generated data controller classes use inconsistent, cryptic local variable names, one style per class: `fld`/`ldt` in the TSTList max-ID lookup, `_newobj` when mapping reader rows to `TSTListRow`, and underscore-prefixed `_fieldCount`, `_current`, `_table`, `_values` when filling a DataTable. Sibling classes have the same problem with `maximo`, `cInt`, `lobjRes`, `SQL1` and similar. This makes the code harder to read and review. I want plain, descriptive, consistent local names across these controllers, with no change at all to what any method does or returns.

In the TSTList controller the max-ID method builds `SELECT Max(...) AS MaxID FROM [TSTList]` into a string called `fld` and loads it into a DataTable called `ldt`. It returns 0 unless there is at least one row and the `MaxID` cell is not DBNull, in which case it converts that cell to an int. The record-mapping loop creates a `TSTListRow` named `_newobj` and assigns about forty properties from the reader, skipping nullable columns when `IsDBNull` is true. The DataTable-building method uses `_fieldCount`, `_current`, `_table` and `_values`, and the leading underscores make those locals look like fields. None of this is wrong in behaviour. The trouble is only that the names are unhelpful or misleading, and each controller uses a different vocabulary for the same pattern.

So the fix is a straight rename. `fld` becomes `sql` and `ldt` becomes `dt`, which matches what the TSTGroup controller already uses for the same query. `_newobj` becomes `record`. In the table method the locals become `fieldCount`, `current`, `returnTable` and `rowValues`. I prefer `returnTable` to a bare `table`, because it says this is the object handed back after `EndLoadData`. `rowValues` makes clear that one buffer is reused for every row. I am deliberately not rewriting any logic here. The mapping block could be collapsed into a helper, and the `0 <= index` checks could be restyled, but doing that alongside a rename would hide any behavioural slip inside a large, noisy change.

I need to be careful that every occurrence moves together. In the mapping block the object is referenced on every property line, so one missed `_newobj` would break the build. That is easy to catch, but I will search for it anyway. In the table method, `_current` also feeds the final `totalRecordCount = (totalRecordCount == 0 ? current + startIndex : -1)` expression and the early-break check `current == length && 0 != totalRecordCount`, so both of those must use the new name. I also need to confirm that none of the new names shadow a field or parameter in these classes. `record` is a contextual word in newer C#, but it is fine as a local identifier. Names like `sql` or `dt` probably do not clash with members, but that still needs a look in each class.

The comments stay meaningful under the new names. They describe the MaxID alias, the null-handling rules, the overflow behaviour of the narrowing conversions and the counting rule, and none of them mentions the old local names. I will leave them as they are.

The same cleanup goes into the other controllers in the same pass so the naming ends up consistent. That covers CCM, mSKillList (including its `SQL1` and `SQL2` insert and update strings, which become `sql`), sQUse, mWrongOptions (including `_command` in `GetAsDataTable`), TSTGroup, sQSummary, TSTScheme and mInfo. I will also rename catch variables such as `Result` and `_ex` to `ex`. The messages they rethrow with the "ERR:" prefix stay exactly as they are.

Since behaviour must not move, the tests should pin down the existing contracts rather than the names. The max-ID lookup should return 0 for an empty table, where the maximum is NULL, and the real maximum otherwise. The record mapper should leave nullable properties at their defaults when the column is NULL. The DataTable method should honour `startIndex` and `length`. Passing 0 for `totalRecordCount` should return the full row count, and any other value should set it to -1 and stop early. Loaded rows should come back in the Unchanged state.